The scale of an instrument gauge lets its maximum be lowered below the first tick. Only the minimum limits the maximum, so the first tick can end up outside the visible range, which gives an inconsistent gauge. The scale should always keep minimum ≤ first tick ≤ maximum, whichever of the three is changed. I'd also like tests confirming that edits made through an instrument's range, numeric, color and scale settings reach the instrument's own attribute set.

Today the scale's MaxValue setter clamps the incoming value only against MinValue, then writes element 1 of "scale_range". Nothing stops MaxValue from going below TicStart, which leaves the first tick above the range. I want MaxValue stopped at TicStart. Moving TicStart down along with it would be the other option, but that silently changes a value the user didn't touch. A floor keeps the setter predictable, and it matches how a clamp against MinValue already works. I keep the MinValue check first and add the TicStart check after it. If TicStart is always at least MinValue, the second check is the stronger bound and the order doesn't hurt. The comment on the setter has to be rewritten because it currently describes the loophole.

I expect MinValue to be capped at TicStart and TicStart to be held between MinValue and MaxValue already, but I still need to check those setters rather than assume it. The test will show it either way.

For tests, I build a PgInstrumentAttributeSet from the "Gauge1" set in instrument_scene.xml, the same way the manager builds one for an Instrument. That fixture has range 0..100 and tic start 0. One test sets MaxRange, Decimal, InstrumentColor and TicStart through the sub-sets, then reads the underlying attributes back: "range" element 1, "decimal_format" element 1, "instrument_color" as "255 1 2 3", and "scale_start". The other test sets TicStart to 40 and checks these:
- MaxValue 30 becomes 40.
- MinValue 60 becomes 40.
- After the range is reset to 0..100, TicStart 150 becomes 100 and TicStart -5 becomes 0.